The reward screen has three problems. First, the character unlock analytics event is sent for every reward shown, including the "next character" previews, so unlock counts are inflated. Second, each queued reward creates a render texture that is never released when the reward is dismissed, so memory builds up over a session. Third, only the direct children of the reward character go onto the layer the preview camera draws, so deeper parts of the model are missing from the preview. All three need fixing.

Right now RewardScreen calls Analytics.CustomEvent("characterUnlock") before it checks info.unlockDistance against distance. That means previews, whose unlockDistance is above the scaled distance, also report an unlock. Moving the event inside the branch that sets the share text and turns on the laurels ties it to real unlocks only. When a reward is dismissed, the coroutine destroys the camera object, but the RenderTexture it made for that reward lives on. Destroying the camera's targetTexture just before the camera keeps each texture's life matched to its reward, so I don't need any shared pool or reuse. SetObjectLayerRecursive is named as if it recurses, but it only sets the layer on the top object and its immediate children. Grandchildren keep their old layer and the cullingMask skips them. The simplest fix is to have the function call itself on each child.

CharacterUnlock has the same two problems. It sets layers on direct children only, and it leaves the unlock camera and its texture behind when the screen closes, so it should get matching fixes. The test should check that every descendant under "Reward Unlock Camera" is on layer 9 after an unlock at 5200, other than the camera transform itself. Ideally it should also confirm that a preview sends no unlock event.